Model objects that carry extra JSON properties compare unequal even when they are deserialized from identical JSON. Equality and hashing should treat matching additional properties as equal, so these models behave correctly in comparisons, sets and dictionary keys.

Today `Equals` decides the `AdditionalProperties` part with `ExpandoObject.Equals`, and `GetHashCode` uses the ExpandoObject's hash. Both of these are reference-based. Two instances built from the same payload each lazily build their own ExpandoObject from `_jsonExtensionData`, so they only compare equal when they share the same instance. That is almost never true. One class goes further and compares with a bare `==`. Comments in several files even describe this reference behaviour as deliberate, so those comments need rewording too.

I'll compare the underlying extension data rather than the derived ExpandoObject. `JToken.DeepEquals` handles equality. `JToken.EqualityComparer.GetHashCode` handles hashing, so that deep-equal data also hashes the same. `_jsonExtensionData` is probably a `JObject`; that needs a check. I'll keep the existing `AdditionalProperties` null checks and the reference short-circuit. Reading the property still forces the lazy conversion, and a null on one side still gives "not equal". The same edit applies across all the model classes.

Tests should check two things. Two instances deserialized from the same JSON with an unknown property should be equal and have equal hashes. Instances whose extra values differ should be unequal.